The scene loader that the menu's mode buttons and the modes' home and restart buttons rely on is set up separately by each scene builder. We want it to be part of the shared setup every scene gets, so no scene can miss it.

Right now Kit.Common builds the Main Camera with motion blur, the Canvas, the colour manager, the scarf shop's lock manager, and the mode's ads manager and volume slider when there is one. MenuScenceUI is not part of that. Each scene builder creates it on its own: the menu creates it after ModeMenu, and the jump, speed and zigzag scenes create it as their last step. That is four copies of one line. A new scene that forgets it would have home, restart or mode buttons that fail quietly. The menu and all three modes need the loader, so it belongs in Common. I'll add one Obj<MenuScenceUI>("MenuScenceUI") call after the lock manager, outside the adsManager branch, because the menu passes null. I'll also update the summary comment.

The per-scene calls in MenuScene, JumpScene, SpeedScene and ZigzagScene must go in the same step. Otherwise each scene would end up with two MenuScenceUI objects. Creating it earlier than before should not matter, though I should check that nothing depends on it existing after the game objects are filled. A test should confirm that each built scene has exactly one MenuScenceUI, and that the home, restart and mode buttons still reach it.